Exporting a list of objects to a DataTable produces one column per public property of the item's own type, in declaration order. Exports and reports need to pick exactly which columns appear and in what order. They also need values from related objects, such as the personnel contact's name. A missing related object, or an unknown property name, should leave an empty cell rather than fail the whole export.

The existing ToDataTable extension takes the item type's property descriptors. It adds a column for each one and fills every row with property.GetValue(item), writing DBNull.Value for nulls. It has no way to choose or order columns, and it cannot reach into nested objects. I will add an overload that takes a list of property paths. For each path I split on dots and resolve a chain of PropertyInfo with type.GetProperty, starting from typeof(T). If a name does not resolve, I record null and stop resolving further, so every later link is also null. The column is named after the path with dots replaced by spaces. Its type is the final property type with Nullable unwrapped, because DataTable columns reject Nullable<T>. If the chain broke, the column falls back to string.

I use reflection here and not TypeDescriptor, because I walk types statically up front and resolve each chain only once. Per row I walk the chain, and a null intermediate value or a null link gives DBNull. One edge case is a duplicate path: Columns.Add would throw on the duplicate name, which seems acceptable. Another is that two paths such as "A.B" and "A B" would collide on the same column name. Tests should cover the column order and the dotted naming, a null intermediate object, an unknown name giving an empty string column, and a nullable int column typed as int.